The grid toolbar has three problems. First, grids with no add window of their own still show an Add button that can do nothing. Second, a read-only grid turns off Add, Delete and the cells, but its own extra toolbar buttons stay clickable, so a read-only operator can still use them. Third, Add To Status Map is never enabled, even with a status map open in design mode and a door, reader, input/output, panel or camera row selected. Add should appear only where it works, read-only should cover every editing button, and Add To Status Map should be usable when it makes sense.

Today the base grid's toolbar always adds InsertRow, DeleteRow and AddToStatusMap, with AddToStatusMap disabled at creation. ReadOnlyStatus makes grdBase read-only and disables InsertRow and DeleteRow, nothing more. Buttons a derived grid adds through AddToolbarItem go straight into toolBarMain.Items and are not tracked anywhere, so ReadOnlyStatus cannot reach them. SetStatusMap is an empty virtual, so nothing ever turns AddToStatusMap on.

For Add, I want the grid to decide whether it has a window to add through. The fact is already in the type hierarchy: a grid that overrides CreateNewForm has one. So I hide InsertRow, setting Available rather than Enabled, when GetType().GetMethod("CreateNewForm").DeclaringType is frmBaseGrid. This avoids adding a flag that every grid would have to keep in sync. I still need to confirm that CreateNewForm is public and has no overloads. Otherwise GetMethod with no binding flags returns null or throws. For read-only, I keep the buttons made by AddToolbarItem in a private list and disable them all in ReadOnlyStatus. Some of those buttons only read. The users grid's UserFilter is probably one of them, so that grid has to enable it again right after calling ReadOnlyStatus.

SetStatusMap now does the real check. It reads the first selected row's Tag, and treats it as an index into baseEntityInfos only when it is an int below the array's length. Otherwise the entity is null. The button is enabled only when frmMain.childForms holds "frmStatusMap" and its first form is a frmStatusMap in MapDesignMode, and the entity is a DoorInfo, ReaderInfo, InOutInfo, BasePanelInfo or CameraVallaFenInfo. The edge cases are no selected rows, a Tag that is not an int, and a missing map entry; all of these leave the button off. I still need to check where SetStatusMap is called and whether it runs again when the map enters or leaves design mode. I also need to check whether any subclass overrides it without calling the base.

Tests should cover these points. A grid without its own CreateNewForm has no visible Add, and one with it keeps Add. After ReadOnlyStatus, every AddToolbarItem button is disabled, while the users grid's filter stays enabled. AddToStatusMap turns on only with a design-mode map open and a qualifying row selected, and stays off for other rows or when no map is open.